The shared vision base class names its TCP client, its receive handler and its reply wait-handle after nozzle calibration, yet every camera subclass uses them. Those names mislead anyone reading the tray, fixture or other vision code. Rename them generically, with no change in behaviour.

BaseVision keeps a TcpClientHelper called vNozzleCalib and a ManualResetEvent called NozzleCalibReciveEvent. It wires OnConnected, OnDisconnected and DataRecived to handlers named VNozzleCalib_*. Each camera class overrides VNozzleCalib_DataRecived, and some also reset, set and wait on NozzleCalibReciveEvent. These include the plain-string reply class and TrayHasProductCheckVision, while the fixture classes wait on their own visionGrabEvent. The names come from one use case but now carry every camera's traffic. I'll rename to visionClient, ReceiveEvent and VisionClient_DataRecived, VisionClient_OnConnected and VisionClient_OnDisconnected.

This has to be a pure rename. Send strings ("M;", "C;", $"M{fixtureIndex}C;"), framing on ';' and the reset-before-send order all stay as they are. The base method is public virtual and is overridden everywhere, so every override must be renamed together or the build breaks. Classes that wait on their own visionGrabEvent only need their Send calls and their DataRecived override updated. Anything outside these classes that refers to the old names still needs a search. A compile plus an existing grab round-trip covers it, because nothing else changes.